The port-tracking arrays (MsCommOpen, MsCommNetOpen, AutoMsCommOpen) are sized with a literal 255, and every lookup loop that scans them stops at a literal 254. The number of connection slots is meant to be one per MsNumber, but nothing ties the two together. If the slot count changes, the arrays and loops silently disagree with it. I want the array sizes and scan bounds to follow MsNumber, so the count is defined in one place. While in this file, I also want to clear out redundant conversions and vague parameter and local names. None of this should change behaviour.

Today the class declares MsCommOpen, MsCommNetOpen and AutoMsCommOpen as new string[255]. The helpers that find a name, find a net name, or find the first empty slot each loop with for (i = 0; i <= 254; i++). One of those loops already has a comment saying it covers all 255 slots, one for each MsNumber. So the intended rule is that the slot count equals MsNumber, but the code states it as bare numbers in at least nine places. If someone raises MsNumber and misses one of them, a loop either stops short and misses slots, or runs past the end of the array. Running past the end throws inside a try block, where the error would probably be swallowed or misreported.

My fix is to size the three arrays with MsNumber and write every scan bound as i <= MsNumber - 1. I could switch the loops to i < array.Length, which would follow each array's own size. But the whole class already reasons in terms of MsNumber, and the comment names it. Using MsNumber keeps the arrays and loops tied to the same concept the rest of the code uses. I'll keep the <= MsNumber - 1 form so each loop stays recognisably the same as before. This applies to the two lookups by name, the two lookups by net name, and the two empty-slot searches.

The key edge case is static initialization order. The array initializers now read MsNumber when the class is initialized. If MsNumber is a const, that is fine. If it is a plain static field declared after these arrays, or one set later at runtime, the arrays would be created with length zero and every loop would throw on its first index. I still need to check how MsNumber is declared before relying on it. I also need to confirm its value is 255 today, so nothing changes now. The nearby comment that says "all 255 slots" would go stale if MsNumber ever changes, so it may be worth rewording.

The rest is cleanup that should not change behaviour. pathstr.ToString().Split('\\') is just pathstr.Split('\\') for a string; the only difference is which call would throw on null, and the surrounding try handles either. int.Parse(str.Length.ToString()) is simply str.Length, and the null case already returns 0 earlier. In ADDDB I'll rename the parameter obj to connection, in Return_IP I'll rename obj to endPoint and update its XML param tag, and in GetDncName I'll rename Temp11 to names. These are positional parameters, so callers are unaffected unless one passes them by name. A quick search for obj: in calls is still worth doing.

I'm not changing how any of these methods behave. ADDDB still probes for Setting2 and adds it as Long when the probe fails. GetDncName still joins names with \u0011, trims the trailing separator, and returns null when there are no rows.

A test should pin down that each array's Length equals MsNumber. It should check that a name stored in the last slot, index MsNumber - 1, is found by both lookups. It should check that the empty-slot searches return that last index when it is the only free slot. It should also confirm that the string-length helper still returns 0 for null and the character count otherwise.